The preferences main window has no entries for the backdrop, eye color, pupil style, accessories or mask style settings, so users cannot reach those choices. Clicking "Backdrop", "Eye Color", "Pupil Style", "Accessories" or "Mask Style" should open the matching settings window.

The main window builds rows of GUILayout.Toolbar calls with -1 as the selected index. A row returns -1 until a button is clicked, and a click then sets preferenceContext. The tb3 row, for example, switches to the fill light color or position context. No row leads to the backdrop, eye color, pupil style, accessories or mask style contexts, so those settings are unreachable from this menu. I'll add one more row of five buttons in the same style. I'll place it after the fill light row and before the divider and the Quit/Done toolbar, so the existing layout stays put. Keeping to the -1 pattern means an unclicked row leaves the context alone.

I still need to check that each of the five context constants exists and has a window drawn for it. Otherwise a click would land on an empty context. Tests should click each entry and confirm its choices appear, for example that a "Black" toggle shows for Pupil Style. They should also check that a backdrop choice survives a restart and that picking an eye color changes the eye light.